The local named `flag` in `Connect` and `Disconnect` says nothing about what it tracks, so readers must trace the lock block to learn what it means. Give it a name that states its meaning, without changing when events fire or what `Connect` returns.

Right now `Connect` sets a local `flag` to true only when, under `lock (this)`, it sets `_continue`, marks the thread as background and starts it. After the lock it raises `fConnected` if `flag` is true and the handler is non-null, then returns `flag`. `Disconnect` works the same way: `flag` becomes true when it clears `IsContinue` and nulls `thread`, and then `fDisconnect` fires. The same generic name means "the worker was started" in one method and "the worker was stopped" in the other, which is why I have to read each lock block every time.

I'll rename them to `started` and `stopped`. This is purely a rename. Where the variable is set, the null checks on the handlers, firing the events outside the lock, and the return value all stay exactly as they are. I'm doing the same in a processor that decodes an instrument id into a generic `num`, which becomes `instrumentId`. No new tests are needed. The existing behaviour, where events fire only when a start or stop actually happens, should simply keep passing.